The XML round-trip test for schema values only checks serialization to and from an in-memory string. Real documents are written to and read from files. That path, including file encoding of non-ASCII text, is never exercised. I want the round-trip test to go through an actual file using the file-based write and read entry points. The sample data should include non-ASCII characters, so that encoding problems in the file path would show up as a test failure.

Right now `SchemaValueRoundTripsThroughXml` builds a sample schema from `MetaSchemaMetaSchema.SCHEMA`, adding an `Extra` type def with a rename hint and a default-value hint. It serializes with `ValmeTix.writeXML` to a string, checks that the string starts with the `Schema` root element, reads it back with `readXMLString` into a `Schema.Constr`, and asserts equality plus some checks on the `Extra` type def. None of this touches the file-based `writeXMLFile`/`readXMLFile` pair, and that pair is what product documents use. A bug in how those open streams, choose an encoding or write a BOM or declaration would go unnoticed.

I'll switch the test to write to a temp file from `Path.GetTempFileName`, read it back with `readXMLFile`, and delete the file in a `finally` so a failing assertion doesn't leave junk behind. A file will probably begin with an XML declaration, so a `StartsWith` check is no longer reliable. I'll read the file text and use `Contains` on the opening element instead. That also means asserting the full `<Schema name="MetaSchema">` tag. Changing the rename hint to a Polish string with diacritics makes the equality check meaningful for encoding. If the writer's encoding and the reader's disagree, the characters won't survive and `value.eq(read)` fails. The remaining assertions on `Extra` stay as they are. I'll rename the test to say it goes through a file and add a short summary saying why.